A monster whose health has already dropped to zero can still hurt Danbo when it is standing right next to him. Dead enemies should never deal damage, so that a kill at close range can't still cost the player health.

The lv5 death test now places both monsters with the `Enemy` helper at 10, which is probably their distance from Danbo. It runs a frame, then zeroes the sand monster's health. Neither monster is ever close enough to attack, so the test never checks whether a dead enemy can still strike. I plan to place the sand monster at 1.5, which should be within reach. I will set its `health` to 0 before the first `Step`, so the death and any attack decision happen in the same update. After "wait 1.1", Danbo's `DanboHealth` should still read 100.

The likely fix is in the enemy's attack path. It should check `health` before attacking, rather than relying on death cleanup such as removing the `NavMeshAgent`, which may run after the attack in that frame. Health is set directly here instead of through `Damage`, so the guard must read the value itself and not depend on a damage callback. The existing checks for the "dead" animator bool and the missing `NavMeshAgent` still apply to both monsters.